The workflow designer has several rough edges around versions and instances. When a version is saved for a workflow that isn't selected, the selected workflow's version list and selection get changed. Edits to the version list don't survive switching workflows. Publishing checks the wrong version for broken links, and a just-published version isn't treated as published. Copying an instance ID or opening it in the web client crashes when nothing is selected or no link comes back. Failures while creating a version are silently ignored, and an unknown file cabinet crashes the workflow list. All of these should behave sensibly.

The workflow list has the same weak point in two places. When a version-saved message arrives, the handler calls UpdateWorkflow(name, version.Version) for the workflow named in the message. It then always calls UpdateVersionsCollection, sets CurrentVersion and caches the version under CurrentWorkflow.Id. If the message is about a different workflow, that version lands in the selected workflow's list and cache. UpdateWorkflow(name, version) has a similar problem: it looks up the workflow by name, but then calls UpdateWorkflow(WorkflowDefinition), which writes to the selected workflow. I'll make that call only when the found workflow is the current one. In the message handler, I'll update the list, selection and cache only when version.WorkflowId matches CurrentWorkflow.Id. Otherwise I'll remove that workflow's entry from cachedWorkflowVersions so it is read from the server the next time it is selected. Dropping the entry seems better than trying to patch another workflow's cached list that nobody is looking at.

For the cache itself, the load path caches each version through CacheVersion but probably never stores the displayed list as the cache entry. Later edits to the displayed list then don't reach the cache. Assigning cachedVersions to cachedWorkflowVersions[currentWorkflow.Id] after the loop makes the displayed list and the cache the same object, so changes are still there on reselection. I still need to check that nothing else replaces that list instance behind the cache's back.

Publishing has a mismatch. PublishCommandExecuted publishes the highest version (maxVersion), but the CanExecute check looks at CurrentVersion.ErrorsList. A broken highest version can therefore be published while a clean older one is selected, and the reverse case is blocked. I'll make CanExecute compute the same maxVersion by ordering CurrentWorkflowVersions by Version descending and check that version's ErrorsList. FirstOrDefault covers an empty list. After BpWfServer.PublishWorkflow, I'll also set CurrentVersion.Published to true, so a later save or copy makes a new version instead of overwriting the published one locally.

The instance commands need null guards. CopyInstanceIDCommandExecuted casts selectedItems.FirstOrDefault() to Instance and dereferences it. CanExecute allows at most one selection, which includes none, so an empty selection throws. The show-in-web-client command has the same gap, and it also passes whatever ExecuteShowInWebClientURL returns to Hellper.ChangeHostUri. An empty string there means the workflow or the task wasn't found, so I'll return early rather than open a broken link. Tightening CanExecute was an option too, but guarding in the executed methods is the smallest change and covers callers that skip CanExecute.

Two smaller fixes remain. The catch around creating and opening a new version swallows every exception, so I'll show ex.Message in a MessageBox to let the user see why nothing opened. In the file-cabinet fill, Global.FileCabinets.FirstOrDefault can return null for a cabinet that isn't listed, and then fileCabinet.Name throws. In that case I'll leave the workflow unchanged.

Tests should pin down the following. A saved-version message for a non-selected workflow leaves CurrentVersion and the current version list alone and clears that workflow's cache entry. Publish is disabled exactly when the highest version has errors, regardless of which version is selected. After publishing, the version reports Published. Both instance commands do nothing with an empty selection, and the web client command does nothing when the URL is empty. A workflow with an unknown cabinet ID keeps its existing cabinet.